Removing a container that still holds panels from a unified task's layout misbehaves: clearing its panels makes it try to remove itself from its column, so it is removed twice. Removing a container should take it out exactly once, with a single removal reported.

Today RemoveContainer calls RemoveAllItems while the container's Parent is still set, then sets Parent to null and calls RemoveChild. Removing the last item probably leaves the container empty and makes it remove itself from its parent column. RemoveChild then runs a second time for the same container. The empty-floating-column cleanup and any observer hooked up through ILayoutInformationChangeObserver, such as OnContainerRemoved, would likely see that removal twice. The simplest fix is to detach Parent first and then clear the items, so there is no parent for the container to remove itself from. I prefer that to a guard flag or a membership check in RemoveChild, which would add state just to hide the repeat.

I need to confirm that item removal, including the OnItemRemoved notifications, does not depend on the container still having a Parent. The file also needs the SourceModel namespace imported. A test should remove a container that has panels from a floating column and check that the container is removed once. It should also check that the emptied column leaves its section once and that the observer gets a single OnContainerRemoved.